Two arena tests, the one that checks a competitor search retries until a target is found and the fight is recorded, and the one that checks cancelling a search dequeues the player, each copy the same navigation: enter the city, open the arena, open the competitor screen, wait, click find-target. They also spell the competitor prefab path differently, and fetch the arena state two different ways. Tidy this duplication so both tests share one path to the running search and one spelling of the screen path. Then a future change to the UI flow touches one place. Test behaviour must stay the same.

Today the arena tests each open the competitor search by hand. Both call InCity, click ms_strMain + "m_kBtnArena", wait until ms_strArena + "m_kBtnCompetitor" appears, pause 0.3 seconds, click it, wait for the find-target button, pause again, and click it. The retry test keeps the prefab prefix in a local strComp. The cancel test writes the literal "UI_Competitor_Prefab(Clone)/" inline, twice, and also builds strFind from it. The retry test also reads the arena state by indexing m_kCity.m_kServer.m_kArenaStates with m_kCity.State.m_nUid, while the cancel test calls m_kCity.m_kServer.Arena(m_kCity.State).

The need is plain duplication that has already drifted. Three spellings of one prefab path and two ways to reach the same state object make the tests harder to read. A change to the arena UI would mean editing the same sequence in two places.

I'll add a class constant next to ms_strMain and ms_strArena for the competitor prefab, following their naming. I'll move the navigation into one private helper, StartCompetitorSearch, which runs everything up to and including the click on m_kBtnFindTarget. I stop there because the two tests part ways right after: one waits for m_kPanelFindObj and calls Result, the other watches m_kLabTimeCount and clicks m_kBtnMatchClose. A helper that went further would need parameters or branches, which defeats the purpose. I also considered a helper that returned the ArenaState. I kept it out, because the retry test needs the record count before the search starts, and the cancel test doesn't need that.

Order is the subtle part. In the retry test, the state lookup and the nRecords snapshot used to sit after the competitor screen appeared but before the find click. Now they move to the very top, before InCity. That is only sound if Arena(m_kCity.State) returns the same live object the later lambdas read, and if nothing between test start and the click adds a record. Opening screens shouldn't add fights, but whether Arena can be called before InCity, for instance whether it creates state on demand or needs the player already in the city, is something I still need to check in the server code. I'm using Arena instead of indexing the dictionary directly, partly for consistency, and partly because a direct index could throw if the entry doesn't exist yet that early. In the cancel test the state lookup stays after the search starts, as now.

The bQueued latch, the 30-second and 15-second timeouts, the countdown text check against ConstString.ArenaCountDown with 5, and the assertion that the record count grows by one all stay unchanged. The only other edit is swapping the remaining strComp and literal uses to the new constant. No other file needs touching, since the helper is private to this test class.

This is test refactoring, so success means both tests still pass with the same behaviour. In particular, the retry test should still see exactly one new record, which confirms the earlier snapshot didn't shift the baseline. The cancel test should still see the countdown and close cleanly through the shared helper.